In the console player, most of the desk PC's programs open onto an empty window. Only E-mail, Add/Remove Programs and Notes have working windows. The shops, PC Bay, 3DMark, OCCT, GPU Tuner, HW Info, Virus Scan, Will It Run, Rank, Bongle, the music player and the wallpaper picker cannot be used from the player. The task bar also has no start button or start menu. The notes cloud's default note uses the wrong text keys. All of these apps should have working windows, and the start menu should open programs, so that a career's desk-PC work can be played and tested end to end.

Today s_apps is a dictionary literal that maps a program id to a builder that fills its window. It holds EMAIL, the Add/Remove Programs entry and NOTESAPP, which only adds a bare NotesApp. The OS's program descriptors come from "ADDPROGRAM", "EMAIL" and the ids that ProgramIds finds in m_html. So a program with a window builder but no entry in that html gets no OSProgramDesc at all. The taskbar has no start button. NotesAppCloud sets m_defaultNoteTitle, to "NotesApp/NEW_NOTE", and m_noteColours, and never sets m_defaultNoteText.

The window builders for the other apps are big, so I'd rather not grow this literal. I'll put them in a separate partial of Scenes. This file will pass its literal through a MoreApps function that adds the rest, and the NOTESAPP entry moves there as a full Notes window. MARKET has no app class, so it keeps an empty window. The descriptor loop should also take s_apps.Keys into the Concat before Distinct. Then every app with a builder gets a descriptor even if the html doesn't list it, and Distinct keeps ids that appear in both lists from being added twice. The start button and menu get built next to the existing taskbar items through a StartButton(os) call. I'll switch the notes defaults to "NotesApp/DefaultNoteTitle" and "NotesApp/DefaultNoteText"; the language file probably holds those keys, but that needs a look.

The player tests need InPlayer, Run and Screen made internal so that a new test class can share them. That test should start a career and install several programs through Add Programs. It should check that the shop refuses an order beyond the bank's limit with the "not enough money" message and leaves cash at 1000. It should also cover 3DMark scoring, HW Monitor temperatures, notes being added, edited and deleted, the music player, the wallpaper picker, and the start menu opening e-mail.